The bullet script, like several other gameplay scripts, stores values it never reads. These are a player Transform looked up on hit and the GameObject returned when the impact flash is spawned. They cause compiler warnings and clutter. They should be cleaned up with no change in gameplay behaviour.

In the trigger handler of BulletMotion, the Player branch fetches a Transform from the attached rigidbody's GameObject as otherTransform. The lines shown never use it: they use otherHealth. Further down, when the collider is not tagged PlayerAttack, the code stores the result of Instantiate for the flash in makeFlash and then destroys the bullet without touching it. Both locals are dead and show up as unused-variable warnings. I drop the Transform lookup entirely, since GetComponent has no side effect worth keeping. I keep the Instantiate call itself but discard its return value, because spawning the flash is the point.

The same pattern appears in BossFight, TurretFires and StalkerDamage, so I clean those the same way. SawMotion is different. It really uses its flash object to record flashPosition, so there I only merge the declaration with the assignment. A test should confirm that a bullet still spawns exactly one flash and is destroyed on any non-PlayerAttack contact, and still passes through swords.